In frmShowWebPage, the private field that holds the whole ArticleInfo, and the constructor parameter that fills it, are both named as if they held only the link. The struct actually carries the keyword, title, IP, search engine ID, times, country, language and the rank chosen on the form. Readers easily confuse the field with its own strArticleLink member, most of all at the Navigate call and in the feedback insert. The field and parameter should be renamed to match what they hold, with no change in behaviour. The test that reads the field by name must keep passing.

The form takes an ArticleInfo in its constructor and keeps it in a private field. Load uses that field to navigate the web browser to strArticleLink. The rank click handler writes iRank into it for ranks 1 through 5. picSend_Click reads every member of it to fill the parameters of the tbFeedback insert. Right now both the field and the constructor parameter are named structArticleLink. That is why the code reads m_structArticleLink.strArticleLink, and it is also why the summary comment has to explain that the field "holds the article to open ... and the rating".

The cause is only a naming mismatch. The field holds the full ArticleInfo record, including state that the form changes itself (iRank), not just a link. I want the name to follow the type, so I'll use m_structArticleInfo for the field and structArticleInfo for the parameter. That keeps the existing m_ and struct prefix convention, and the only part that changes is the noun. Another option is to drop the struct prefix or change the field into a property. That would break the style used in the rest of this file and would grow a rename into a redesign. Leaving the name alone and writing a longer comment would keep the confusing read at the Navigate call and in the SQL parameter block, so I'm not doing that either.

Every use of the field has to change. That covers the constructor assignment, the five iRank writes in the switch, the Navigate call in Load, and the ten AddWithValue lines in picSend_Click. The members of ArticleInfo stay as they are, so strArticleLink keeps its name. That is correct, because it really is the link. The SQL text, the parameter names, the Color used for the region and the resource images all stay untouched. Behaviour should be exactly the same, because this is a pure identifier change inside one class.

One thing the compiler won't catch is reflection. The test project reaches into the form with Get<ArticleInfo>(form, "m_structArticleLink"), looking the field up by its string name. If I don't update that, the lookup will fail at runtime instead of at build time. So the two asserts that check iRank after clicking rank 4 and then rank 2 need the new name. I should also search the project for any other string references to the old field name, and for callers that pass the constructor argument by name. A named argument would break at compile time, so it is at least easy to spot, but it still needs a look. A designer file or a resource doesn't normally refer to a private field, but a quick search costs little.

Since ArticleInfo is a struct, the field holds its own copy. That doesn't change here. The rank writes go straight onto the field, not onto a local copy, so the rename keeps those semantics exactly as they are.

For testing, the existing rank test is the main guard. After the update it should confirm that the reflected field named m_structArticleInfo exists and that its iRank follows the last clicked button: 4 after the first click and 2 after the second. That pins down the new name and shows the rank handler still writes into the same stored struct. If there are other tests that reflect on the field or build the form with a known link, they should keep passing without any change other than the name.